The SWMM input builder's monthly climate adjustments still name their temperature and evaporation units with the old stormwater-specific unit indexes. The rest of the builder refers to units by plain names such as Fahrenheit, Celsius, InchesPerHour and SquareFeet. The TEMPERATURE and EVAPORATION rows should name their US and SI units the same way, so every section of the input file uses one consistent unit vocabulary.

At present the monthly climate routine reads the MontlyClimateAdjustments list and writes four rows through SetRowData. TEMPERATURE uses StormwaterTemperatureFixedUS and StormwaterTemperatureFixedSI. EVAPORATION uses StormwaterEvaporationRateUS and StormwaterEvaporationRateSI. RAINFALL and CONDUCTIVITY are unitless. Elsewhere in the builder, units are now referred to by plain names: Celsius and Fahrenheit for temperature, MilliMetersPerHour and InchesPerHour for intensity, SquareFeet for area. These old stormwater-specific indexes are the odd ones out, so the climate rows need to follow the same naming.

Temperature maps directly to Fahrenheit for US and Celsius for SI. For evaporation, I take the old rate units to be depth per day, so the matching plain units are probably InchesPerDay and MilliMetersPerDay. I still need to confirm those are the right equivalents and not hourly rates, because a wrong choice would scale every monthly value. The defaults stay as they are: 0.0 for temperature and evaporation, 1.0 for rainfall and conductivity. A test should build a file in both unit systems and check that the TEMPERATURE and EVAPORATION rows come out in the same values as before.